Several tests force private state on the gameplay screen, such as the water level or the random seed. Each one does this with its own reflection call and repeated binding flags, which is noisy and easy to get wrong. Writing a private field in a test should be as simple as reading one already is.

The test driver already has `GameDriver.Field<T>`, which reads a field of any access by walking from the target's type up through its base types, and throws `MissingFieldException` when no type has the field. Writing a field has no matching helper. So this test, two others, and the driver's own seed setup in `StartGame` each call `typeof(GameplayScreen).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...)` by hand. Those calls only look at the declared type. If `GetField` finds nothing, the failure is an unhelpful null reference. They also force a `System.Reflection` import into the test files.

I'll move the lookup out of `Field<T>` into a private `FieldOf` and add `SetField` next to it. Reading and writing then search base classes and report missing fields the same way. In this file the `waterLevel` write becomes `GameDriver.SetField(g, "waterLevel", 100f)`, and the unused `using System.Reflection` goes away. The existing game-over and drowning tests already exercise the new path, because they depend on the write taking effect.